After a successful batch enrolment, the student lookup result is stored in a variable called `validate`. That name suggests a check, not a fetched student record, so the SMS send line is misleading. Rename it so the code says what the value holds, with no change in behaviour.

In the successful-enrolment branch, the code calls `GetExistingStudent` with `ObjectValue.GlobalValue`, turns the result into a list, and names it `validate`. It then saves the training mode through `UpdateModeTraining` and sends the SMS to `validate[0].ContactNo`. The name reads like the result of a validation step. Someone following the flow could easily mistake it for a duplicate check rather than the enrolled student's record. I'll rename it to `studentExisting`, which matches the service method it comes from.

I'll also update the comment that mentions `validate[0]`, so it keeps saying that an empty list throws when the SMS is sent. This is only a rename. The order of the lookup, the mode update and the SMS stays the same, and so does the indexing, including the throw on an empty result. No other file needs to change. A test would only need to confirm that the SMS still goes to the first returned student's contact number.